The event endpoints in this controller (addevent, getevent, geteventbylabel, geteventbyoperation and cancelevent) declare their documented responses with bare numbers such as 400 and 200. A reader has to know what each number means, and nothing helps keep the declarations consistent with the framework's vocabulary. I want every response-type declaration on these actions to use the framework's named HTTP status codes instead of raw integers. The documented response types must stay as they are, and so must API behaviour and the generated API description. This is a readability and consistency cleanup.

Each POST action in this controller carries two ProducesResponseType attributes. One declares a 400 with no body type. The other declares a 200 with a body type: EventBusiness for addevent, getevent and cancelevent, and System.Collections.Generic.List<EventBusiness> for geteventbylabel and geteventbyoperation. The status codes are written as integer literals. They work, but they are magic numbers. A typo like 204 versus 240 would compile without complaint, and the intent is less obvious than it could be.

ASP.NET Core provides named constants for these values in the StatusCodes class, Status400BadRequest and Status200OK. Those are plain int constants with the same values, so they drop straight into the attribute constructors. StatusCodes lives in Microsoft.AspNetCore.Http, which the file does not import yet. I'll add that using directive at the top beside the existing Microsoft.AspNetCore.Mvc one rather than fully qualifying every use. I considered the HttpStatusCode enum from System.Net, but it would need a cast to int in every attribute, which is noisier and less idiomatic here. The StatusCodes constants are what the framework's own templates use.

I'll touch only the attributes on the five actions. The Type arguments, the Route values, HttpPost and the method bodies stay exactly as they are. In particular, GetBussinesEventByLabel and GetBussinesEventByOperation keep the fully qualified generic list type, because tidying that is a separate concern. Since the constants equal 400 and 200, the attribute metadata is identical. Any generated OpenAPI document should come out unchanged, and runtime behaviour is unaffected because these attributes only describe responses. I should check that no other attribute in the file, such as a ProducesResponseType I might skip, still uses a bare literal, so the file ends up consistent.

No new behaviour needs testing. The useful check is that the project still builds with the new using directive. If API-description snapshots or Swagger output comparisons exist, they should stay byte-for-byte the same: each endpoint still documents a 400 and a 200 with the same response schema.